Moving between screens of the matrix memory module leaves old controls alive. The results view stays in memory when "next" is clicked, and labels removed from the panel keep their fonts. Over a long session these objects and their handles pile up. They should be released when the view moves on.

Today siguienteBtn_Click casts Parent to MatrixMemForm and calls MuestraMatrixMem with the competition configuration, results and records. This control is never disposed, so it and its child controls probably stay alive until the form closes. The removal loop over matricesLabel takes each label out of splitContainer1.Panel2.Controls but leaves the label and its Font undisposed. Each label most likely got its own Font when it was created, but I still need to confirm that before disposing it. If the font is shared, disposing it would break the other labels that use it.

The order of calls in the click handler matters. Dispose removes this control from its parent, so I read Parent into the local first, then dispose, then call MuestraMatrixMem, which matches the pattern used in the sibling controls. When there is no parent, nothing happens, as now. A test should check that after a click the control reports IsDisposed and the next view still appears. It should also check that the removed labels are disposed.